This line importer, which reads line nodes from a nested element of the document and writes one database row per node without a sequence number, no longer builds. The shared XML importer base it inherits from has been moved and given readable member names, and its sibling importers are being moved onto the new base too. This class still uses the old base, the old log type and the old accessor names. It needs to compile against the new base and keep writing exactly the same rows and the same error log entries, so the document import pipeline keeps working unchanged.

Right now 꽇꾐 derives from 꼻.꼻꽈 and overrides 꽀(). It walks the line nodes under base.꽒(), going through two nested elements to reach them, and only handles nodes that have children. For each one it fills Text, FirstValue and SecondValue and runs an ODBC command. The command's key parameters come from base.꼨(): the company through 꼻().꽀(), the identifier through 꼨(), and the sequential through 꽒(). The connection comes from base.꽫(). When a write fails with a general exception, the message goes to base.꼻().꽀() together with the company code. The loop always returns true.

The base class has moved to MigracaoDocumentos.ImportadorXml, and its members now have readable names: Processar() is the entry point, Xml is the document, Contexto has GetEmpresa(), GetIdentificador() and GetSequencial(), and Conexao and Log are properties. The log argument the constructor passes to base is now typed 꼻.ReinfEnvioLote. The other importers in this namespace are moving over the same way. I could keep a shim on the old base so this class still compiles, but that would leave two parallel APIs in place, and the sibling classes already target the new base directly. So I move this class in the same way, one name at a time, and leave its logic alone.

Every replacement has to keep the same meaning. Empresa stands in for the old 꼻() chain, and I still call 꽀() on it to get the company code. Identificador stands in for 꼨(), and Sequencial stands in for 꽒() on the context. I have to keep that mapping straight, because mixing up identifier and sequential would still compile and would silently write the wrong keys. The constructor signature otherwise stays the same, and so do the parameter order passed to base, the argument order on the ODBC manager, the DBConcurrencyException catch, the error message built from the company code and the exception text, and the true return.

A test should feed in a document with several line nodes, including one without children. It should check that only nodes with children produce a row, and that each row carries the company code, identifier and sequential from the context together with that node's text and the two decimals. It should also force a write failure and check that a single log entry holds the company code and the exception message, and that Processar still returns true.